Two related problems need fixing in the dynamic asset manager. First, creating an atlas with a file name that is already registered returns the existing ticket, but a new atlas still gets built underneath, so every duplicate request wastes work and probably leaves an orphaned atlas. Second, when several BGM assets are loaded, asking for the clip of a given ticket returns whichever clip finished loading last, not the one for that ticket. Duplicate atlas requests should build nothing new, and each BGM ticket should give back its own clip.

In `CreateAtlas`, `AtlasDynamicMaker.Instance.Create` runs before the code checks `mNameTicketDic` for the file name. When the name is already registered, the method returns the stored ticket, but an atlas has already been made. That atlas's ticket is thrown away, so nothing in this class can ever destroy it. The fix is an ordering change: do the name check first and only call `Create` once I know the name is new. The early-return path then has no side effects. The existing comment above the check describes the old behaviour, so I'll rewrite it to match.

The audio problem is structural. There is one class-level `mAudioClip`. When a BGM handle reaches `eDownLoadState.end`, the load routine writes the bundle's main asset there, and `GetAudioClip(ticket)` returns that field no matter which ticket was asked for. With two BGMs loaded, both tickets return the same clip. The per-ticket entry class already holds `mAtlasTicket`, `mFilePath` and `mName`, so the natural home for the clip is a field on that entry. The load routine sets it next to the shared field, and `GetAudioClip` reads `mAssetDic[ticket]`. I'm not replacing the shared field with a dictionary keyed by ticket, because `mAssetDic` already gives me per-ticket storage.

I'm leaving the shared `mAudioClip` in place. The load routine still assigns it, and the destroy path still nulls it whenever any non-atlas asset is destroyed. `GetAudioClip` no longer reads it, so that clearing stops affecting what other tickets get back. I'll reword the comment in the destroy path so it no longer claims the shared field is what tickets see. The destroy path doesn't null the per-entry clip. I need to check whether the entry is removed from `mAssetDic` afterwards; if it is, the stale reference goes away with it. `GetAudioClip` should still return null before loading finishes, because the entry's clip starts as null and is only set once the bundle's main asset is non-null.

Tests should cover three things. Calling `CreateAtlas` twice with paths sharing a file name should return the same ticket and invoke `AtlasDynamicMaker.Create` only once. Loading two BGM tickets to completion should give each ticket its own clip from `GetAudioClip`. `GetAudioClip` should return null for a ticket whose load hasn't ended, and destroying one BGM should leave the other ticket's clip intact.